The repository class that stores quotation detail lines (the `EstimateDetail` records) is called `PartUsageRecords`. That name does not match the entity it serves. It also breaks the pattern of its neighbours, such as `EstimateRepository`, `TradingPartnerRepository` and `PartNumberRepository`. Anyone reading the quotation forms or their tests has to remember that "part usage" means estimate lines.

I want this class to be called `EstimateDetailRepository`, after its entity, like the other repositories. Every caller in the forms and the tests should use that name. Behaviour must not change at all: selection, sub-line handling, validation, deletion and tax totals should all work exactly as they do now.

In these tests, every access to quotation lines goes through `PartUsageRecords`. `LinesWithSubLines` inserts two top-level `EstimateDetail` rows and then two level-1 children under the first. `SubLines` reads children with `SelectRecords(Strict: true, Level: …, 親作業管理NO: …, 見積NO: …)`. The part-number test re-reads a line with the positional `SelectRecords(0, 作業管理NO)`, sets `品番` to "GONE" and calls `UpdateRecords`. The removal test expects `EstimateRepository.ValidateDelete` to be refused with `MesCodes.RecordDependencyError` while lines exist. It then calls `DeleteRecords` on the top lines and expects nothing to remain for that 見積NO. The tax test inserts three lines with unit prices 101, 106 and 112.

Nothing here is functionally broken. The problem is the name. Most other repositories in these files are named after their entity with a `Repository` suffix: `EstimateRepository`, `TradingPartnerRepository`, `PartNumberRepository`, `MakerRepository`, `UnitRepository`. The one handling `EstimateDetail` is called `PartUsageRecords`. That reads as if it tracked part consumption, not quotation lines. The confusion is sharpest in a test like `PartStillOnQuotationLineIsRefusedOnDelete`, where a part is blocked by a line in a differently named store.

I plan a straight rename of the class and all its uses. I considered keeping `PartUsageRecords` as a thin alias that forwards to the new name, which would spare callers from changing now. But that leaves two names for one thing, which is the problem I am trying to remove. Every call site is inside this solution, so changing them together is cheap. I also won't touch any method signature. Call sites use named arguments such as `Strict`, `Level`, `親作業管理NO`, `見積NO` and `品番`, so the parameter names must stay exactly as they are or those calls stop compiling. The long positional calls in the item detail form depend on parameter order, which also stays as it is.

Besides the class declaration itself, the rename reaches several other places. The quotation form uses the class to load `Items` and to validate, insert, delete and update lines on save and delete. The item detail form uses it to fill the item-number combo box, to load child rows, and for its own insert, update and delete paths. It also appears in the other test files: the estimate round-trip test and the part-number test, which passes `CreateTable` to `TestDb.Use`. Any other `TestDb.Use` list naming the old `CreateTable` probably needs the same edit. Comments and messages that mention the old name still need a look so nothing stale is left behind.

The edge cases all come down to compilation. A single missed reference fails the build rather than misbehaving quietly. A name held as a string, for example in reflection or configuration, would not be caught that way. I should search for the bare text `PartUsageRecords` across the project after the rename. The table name the repository creates is a separate question from the class name. I am not changing it, so existing data and `CreateTable` keep working as before.

No new test is needed, because behaviour is meant to be identical. The existing tests are the check. Sub-lines moved up must still save, and cancelled edits must not. Leaving a part number unchanged must keep the lines with "GONE". Deleting top lines must remove their children and unblock the estimate delete. The 8% tax cases must give the same rounded totals. If these all compile against the new name and pass unchanged, the rename has not altered anything.